Monetary and quantity attributes in CFDI 4.0 payment (Pagos 2.0) documents are parsed with the server's current culture. On a host set to a culture that uses a comma as the decimal separator, values like "1234.56" are misread or silently fall back to zero. Affected fields include the related-document amounts, equivalence, previous balance, paid amount and outstanding balance. CFDI XML always uses a dot as the separator, so parsed amounts must come out the same on any machine locale. Otherwise reported balances and payments are wrong.

The related-document constructor reads EquivalenciaDR, ImpSaldoAnt, ImpPagado and ImpSaldoInsoluto with the plain decimal.TryParse overload. That overload uses the thread's current culture. Under es-MX it happens to accept a dot. Under a culture whose decimal separator is a comma, "1500.00" either fails or is read with the dot taken as a group separator. When it fails, the code quietly substitutes 0 for the amounts, or null for EquivalenciaDR, and nothing signals the error. CFDI attribute values follow the XML schema's decimal format, so the input format is fixed and the machine locale has no place here.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to each of these calls. Setting the thread culture at startup would also work, but it is global and fragile, and hosts or background threads may override it. Stating the culture at each parse site keeps the models correct wherever they run. NumberStyles.Number accepts leading and trailing whitespace, a leading sign, a decimal point and invariant thousands separators. That covers the schema's decimal values. The fallbacks stay as they are: a missing attribute still becomes "0" or null. NumParcialidad is an int, so it has no separator issue, and I leave it alone. The same fix has to go into the sibling models that parse decimals: Pago (including its strict decimal.Parse of Monto), the traslado and retención models, the impuestos totals, and the Nómina 1.2 classes. Other parse sites in the project probably still need a look.

A test should run the constructor under a comma-decimal culture such as de-DE and assert exact decimal values for strings like "1234.56". It should also confirm that an absent EquivalenciaDR yields null and absent amounts yield 0.